The Dapper command classes build their input parameters with a long-winded `default(ParameterDirection?)` as the direction argument on every `parameters.Add` call. It says nothing more than "no direction given", yet it makes each line longer and harder to scan, especially in the account insert command with its long run of fields. Please tidy these calls across the command classes so the "no direction" argument reads plainly and the same way everywhere. The parameters sent to the stored procedures, including their types, sizes and the output parameters, must stay exactly as they are.

Right now each command's `GetParameters` creates a `DynamicParameters` and adds one input per field. The call passes the name, the value, a `DbType`, then `default(ParameterDirection?)`, then a size. In this file the size is passed by position. In some sibling command classes it is passed as `size:`. `default(ParameterDirection?)` is just a null nullable enum. Dapper then falls back to its own default direction for the parameter, which is probably input. The output parameters, like `OutputSuccess` here, pass `ParameterDirection.Output` on purpose, and I am leaving those alone.

There is no functional bug here, only noise. The `default(...)` form probably exists because something had to fill the direction slot positionally so the size could follow it. It is the most verbose way to write null, and it hides the one meaningful difference between the input and output lines. The literal `null` in that position says the same thing. The compiler turns it into an empty `ParameterDirection?`, so each call still passes exactly the same value.

I could have used named arguments instead, such as `dbType:` and `size:`, the way the `OutputSuccess` line already does, and dropped the direction entirely. That is tidier in one sense, but it changes the shape of every call and mixes two styles inside a single method. I am keeping every argument where it is and only swapping the spelling of the direction argument. That keeps the change mechanical and easy to check by eye. The `size:` named argument used in some classes and the positional size used here both stay as they are.

The one thing to watch is overload resolution. A typed `default(ParameterDirection?)` picks its overload unambiguously. A bare `null` could match more than one `Add` overload if Dapper ever offered another overload whose fourth parameter is a reference or nullable type. I believe the version in use has a single multi-argument `Add` for this shape, but I still need to confirm that the project compiles without ambiguity errors. I also need to confirm that no call quietly binds to a different overload. The same edit applies to the other `dbo` command classes: the employer account, card info, EAV admin and password-update commands. Any further commands with the old form should probably be converted too, so the style ends up uniform. The `using` for `ParameterDirection` is still needed, because the output parameters refer to it.

A test should pin down that nothing observable changed. For a representative command such as this one, calling `GetParameters` should return every expected name, including `LoginAccountId`, `Login` and `EncryptionLevelId`. Each should keep the same `DbType` and size as before and leave the direction at Dapper's default. `OutputSuccess`, and likewise `CardInfoId` and `EAVAdminId` in the other commands, should still come back as output parameters. An integration run against the stored procedures would confirm the same end to end.